GetFeatureInfo requests fail against WMS 1.3.0 servers. The pixel position is always sent as X/Y, but 1.3.0 expects I/J. The default query format "plain/text" is also not a valid MIME type. Requests should follow the parameter names of the version being requested.

Today GetUri always writes the clicked pixel into queryParams as "X" and "Y". It then sets VERSION from the Version property. In WMS 1.3.0 the GetFeatureInfo pixel parameters were renamed to I and J, so a 1.3.0 server either rejects the request or ignores the coordinates. The fix is to branch on Version. For 1.3.0 and later I put X into "I" and Y into "J". For anything older I keep "X"/"Y". The property names stay as they are, so callers don't change. Separately, m_queryFormat defaults to "plain/text", which is backwards. The correct MIME type is "text/plain". That default applies until InitQueryFormat or the QueryFormat setter replaces it.

I compare with Version.CompareTo("1.3.0"). That is a culture-sensitive string comparison, not a numeric one. It is fine for "1.1.1" versus "1.3.0". It would misorder something like "1.10.0", but no such WMS version exists. Tests should cover three things. A 1.3.0 request should produce I/J and no X/Y. A 1.1.1 request should still produce X/Y. The untouched default query format should be "text/plain".